The hot-list constraint methods declare their HostNode attribute with the node path first and the HostNodeType second. The project is moving to a convention where the node type leads and the path follows, and the ASTRO conventional hot-list call ID constraints still use the old order. Please bring their applicability, prepended-value validity and passive value-setter bindings into the new order. Each method must stay bound to the same call ID node with the same role, so that call ID behaviour does not change.

Each hot-list constraint class for the ASTRO conventional hot list has three static methods that decorate the call ID node, UclAstroCnvHotList_CallID_A00044. ConAstroContactAliasIsNotUnassigned is its Applicable check. ConAstroHotListCallIDIsValid rejects the ID_UNASSIGNED prepended value. SetCallIDToUnassignedIfContactIsUnassigned is a PassiveValueSetter. All three pass the path string first and the HostNodeType second. The sibling classes for Phone, MDC, T2 trunking and Astro25 trunking use the same pattern. The HostNode attribute is moving to take the type first, probably so that the path part can grow, for example to accept more than one path after a single type. I still need to look at the attribute definition to confirm the new constructor shape.

The fix is to swap the two arguments in every usage and leave the method bodies alone. I could use named arguments to sidestep the order, but that only helps if the constructor parameters keep stable names, and it would clash with the rest of the codebase. Plain positional calls in the new order keep every constraint file looking the same. The argument types differ, a string path and an enum, so any usage I miss should fail to compile instead of silently binding wrongly.

The other hot-list files change in the same way, and so does any other HostNode usage elsewhere in the project, which I'll search for. A reflection-based test should pin down the result. It should read the HostNode attribute on each of these methods and assert that the path is still the A00044 call ID path and that the node types are Applicable, Valid_PrependValue and PassiveValueSetter respectively. Then it should check that rejecting unassigned and forcing unassigned on an unassigned contact still behave as before.